In the sort/mark configuration, the predefined "space name" and "space number" parameters come out crossed. Asking for an element's space name returns the space's number, and asking for its number returns the name. Marks and sort orders built on these two parameters are therefore wrong. Each entry should read the value its label promises from the space that contains the element.

Both predefined entries take their value from SMParameter.ParameterSource.Space and store a string. Each identifies its Revit parameter by casting a raw integer to DB.BuiltInParameter and calling ToString(). One entry uses -1006900 and the other -1006901, and they are the wrong way round: each holds the code the other one needs. Because both values are strings, nothing fails on type, so the swap goes unnoticed until someone looks at the output. The smallest fix is to exchange the two integers and keep the existing cast style. I could switch to named enum members instead, but I'll leave that choice alone for now. I should still check whether saved user configurations store the resulting parameter name, since those could now read differently.

The test needs a Space with distinct values set through BuiltInParameter.ROOM_NAME ("Office") and ROOM_NUMBER ("101"), so a swap cannot pass by accident. It also needs a Desk family instance whose Space property points to that space. It then reads ParameterSpaceName and ParameterSpaceNumber from a fresh SMConfig's PredefinedParameters through the [desk, true, false, false] indexer and asserts the two AsString() results. This relies on the test doubles supporting Space and an element's Space property, which still needs checking.